The test helper that reads the scores listed under a level in the level select screen has a name that suggests it only returns local highscores. The server tests also use it to check global highscores, so the name misleads anyone reading those assertions. Give it a name and a short note that make clear it returns whatever scores the screen currently lists, local or global.

The helper on LevelTest, currently LocalScores(level), takes Host.Screen() and skips ahead to the "[level]" heading. It then returns the entries after that heading until it reaches the next level's heading or "[View global highscores]". It knows nothing about where the scores come from. The server tests call it after OpenGlobalScores(), for example to check "[02.00 Dee]" after a reload, or a single " Pingu]" entry. Read there, "LocalScores" says the opposite of what is being checked. I'll rename it to ScoresShown and add a one-line comment saying it returns the scores the level select lists under a level, local or global. The body stays exactly the same, so no test should change its behaviour.

The other option is two helpers, one for local and one for global scores. They would share an identical body and suggest a distinction that doesn't exist, so one honest name is better. Every call site has to be updated: the assertions in the server tests for levels 1 and 2 and the single-entry case, and the LevelTests checks that there are ten sorted scores and that the list is empty after "Delete local highscores". No new test is needed. The existing ones must simply compile and pass unchanged.